The loop that counts Outlook data files names its loop variable as if each item were a single .pst or .ost file. Each item is really a directory that gets searched. The misleading name makes the check harder to read and easy to misuse later, so it should be renamed to describe a directory.

The method iterates over FindAllPstAndOstDirectories(). For each entry it calls Directory.GetFiles with the patterns "*.pst" and "*.ost" at top-directory depth, adds the counts, and returns whether the total is above zero. The loop variable is called pstOrOstFile, yet it is passed as the path argument to Directory.GetFiles, so it must be a directory. A reader skimming the loop could take it for a file path and, for example, try to open it or check its extension. I'll rename it to pstOrOstDirectory so it matches both the enumerating method's name and how the value is used.

This is purely a local rename inside the foreach. The search patterns, the SearchOption.TopDirectoryOnly depth, the counting and the > 0 return all stay exactly as they are, so behaviour doesn't change. Nothing outside the loop refers to the variable, so no other code needs updating. Existing tests of this check, if any, should keep passing unchanged. No new test is needed beyond confirming that the method still reports true when a listed directory contains a .pst or .ost file.